Several methods in the reader code store a result in a local variable only to return it on the next line, for example the flag from SearchMaxPoint and the length coefficient. This adds noise with no benefit. These methods should return the expression directly, and behaviour must stay exactly the same.

In this file, two methods assign a value to a temporary and then return it immediately. One assigns the Boolean from SearchMaxPoint to flag. The other divides imageLength_pix, cast to Double, by sheetLength_pix and stores the result in coefficient. Neither local is read again, so returning the expression directly gives the same result. This is purely a readability cleanup. The same pattern appears in other classes, such as getJudgeValue, judgeScore, the slope calculation, and the config lookups, and I'm cleaning those up together so the codebase is consistent. I'm not introducing a helper or any other abstraction, because simple inlining is all this needs.

Semantics are unchanged. The explicit (Double) cast stays, so the division remains floating-point and doesn't become integer division. The out parameters imgAdjustPointX and imgAdjustPointY are still assigned by SearchMaxPoint. The existing early-return paths aren't touched. There is no new behaviour to pin down, so existing tests that cover mark detection and the length coefficient should pass unchanged.